The waveform depth dialog accepts a top depth that is greater than the bottom depth. This produces a nonsensical interval, and the user gets no message. The waveform export also drops the last sample column of the reference curve. Invalid ranges should be rejected with a clear error, and every sample should be written.

The validation routine already checks that the top depth is within range and sets an error on topDepthTxt when it is not. Nothing compares _topDepth with _bottomDepth, so an inverted interval passes. I will add that comparison after the range checks, guarded by valid so it only runs when both values parsed and are individually in range. The error goes on bottomDepthTxt, and valid is set to false. Equal depths stay allowed because I use a strict greater-than.

In the export loop, j starts at 1 and runs while j < count, where count is refCurve.XDimension. That is only count - 1 iterations, so one sample is lost. Since indexing starts at 1, the range should be 1 through count inclusive. I still need to confirm how j indexes the curve and the SegY records, so the inclusive bound does not overrun the data.

A test should cover top greater than bottom and top equal to bottom, and it should check that the exported trace has XDimension samples.